The software monitor service piece keeps an in-memory list of every installed program it finds, but nothing ever reads that list. It only adds unused state and memory. The piece should just log each installed program's name and version, with no leftover collection to maintain or clear.

Right now `SotwareMonitorServicePiece` walks the Uninstall registry key. For each entry with a non-null `DisplayName`, it builds a string from the name and `DisplayVersion`, appends it to the private `_installedSoftware` list, and logs it through `_logger.SupportInfo`. `Stop` then clears that list. Within this class the list is written and cleared but never read, so its only effect is holding memory while the piece runs. Since the field is private, nothing outside this class can be reading it either. Logging is the real output.

I'll drop the field, inline the string into the log call, leave `Stop` as an empty override, and remove the now-unused `System.Collections.Generic` import. I could instead expose the list, but no caller needs it, so removing it is simpler. The log message stays the same: "Installed software: " followed by the name, a space, and the version. When `DisplayVersion` is missing, concatenating null still gives a trailing space, just as before. A test should check that one SupportInfo line per named entry is logged in that exact format.